On the colour/upgrade screen, the coin balance doesn't match the cash the player earns and spends elsewhere. The screen shows and deducts from a separate pool, so the two balances drift apart. It should use the same money balance as the rest of the game.

Right now Start loads totalCoins from PlayerPrefs.GetInt("totalScore"). The comment even calls this a store separate from the float TotalMoney the showroom uses. Every frame totalCoins is written back with SetInt to "totalScore". So money earned elsewhere never appears here, and upgrade purchases here never reduce the player's real cash. The cause is simply the wrong key and type. I'll read TotalMoney with GetFloat, cast it to int for totalCoins, and write it back with SetFloat. That is less invasive than turning totalCoins into a float throughout the class.

The cast truncates, so any fractional part of TotalMoney is lost on the first frame's write-back. That is probably fine if other code only stores whole amounts, but it still needs a look. The stale "totalScore" key may still be used elsewhere and needs checking. A test should confirm that the balance shown on entry equals TotalMoney and that a purchase reduces TotalMoney by the upgrade cost.